The copy constructor of AllegroMBPartConfig does not carry over AlarmEnable, so a copied config comes back with that value at its default instead of the source's. Equals also ignores AlarmEnable, so two configs that differ only in that flag count as identical. A copy should fully match its source, and a change to AlarmEnable alone should make configs compare unequal, so alarm changes are not silently lost.

Right now the copy constructor copies txIntervalInSeconds, uAlarmEnable and the spare fields but skips AlarmEnable. Its doc comment even says the copy's alarms start at the default. The static Equals checks the spares, txIntervalInSeconds and uAlarmEnable but not AlarmEnable, and its comment states that differing alarm flags alone do not make configs unequal. Together these mean a copy loses the alarm setting, and whoever compares the copy with its source, or two configs that differ only in AlarmEnable, gets "equal". So an alarm-only edit probably looks like no change at all. I want AlarmEnable to be treated like every other field. I could compare it only through uAlarmEnable, but the two are separate fields here. How they relate is unclear to me, so checking only one risks missing a difference in the other.

The fix is to assign AlarmEnable in the copy constructor next to uAlarmEnable, add an AlarmEnable equality term to Equals, and rewrite both doc comments to match. NotEquals probably builds on Equals and would then follow, but I still need to check that, along with any GetHashCode or operator overloads in the class. Callers that relied on alarm-only differences comparing equal still need a look. Tests should cover two things. A copy must keep a non-default AlarmEnable. Two configs that differ only in AlarmEnable must make Equals return false, and NotEquals should return true for them.